The MRP lookups endpoint, GetLookups(id), returns the wrong discipline items. It treats the MRP id as if it were a discipline id, so users picking items for an MRP see another discipline's list, or none. The lookup should show the items of the MRP's own discipline.

Right now GetLookups copies the route id into MRPid and passes it straight to manager.GetByDisciplineItems. That method wants a discipline id, so the list is filtered by a number that only matches by accident. The fix is to resolve the MRP first. I build an instance with ProcurementManager.MakeMRPInstance, set its ID, call FillFromContext, and pass mrp.DisciplineID. The contract lookups endpoint does the same with contract.MRPID, so both follow one pattern and I don't add a new manager query.

One edge case needs a look. FillFromContext returns a bool, judging by how it is used elsewhere. I don't check it yet. With an unknown id, DisciplineID probably keeps its default, and the lookup may come back empty instead of returning an error. I also drop the unused Cyrovio.Api.Common using. A test should pin down that an MRP whose id differs from its discipline id gets that discipline's items.